The generated business-logic Search methods are full of redundant casts, such as a second `(short?)` on the null branch of a conditional or casts to types a value already has. They add noise without changing behaviour. Remove them so these methods read cleanly and are easier to maintain, while every repository call stays exactly the same.

In this file's Search method, display order arrives as an int? and is narrowed to short? for GetSpecTestItemCheckRuleSearch. The conditional already casts the HasValue branch to short?, so the `(short?)null` on the other branch is a second, needless cast. Since C# can take the conditional's type from the one typed branch, a bare null works. Behaviour does not change. The narrowing cast stays, which keeps the existing unchecked wrap that the comment above describes, for example 40000 becoming -25536. I am not trying to fix that wrap here.

The same pattern appears across the sibling search classes, so I am cleaning them together. That covers null branches, `(int?)` and `(string)` on values already of those types, and `(object[])` on SearchObjects. The `(bool?)` unboxing and real narrowing casts must stay. I should confirm each file still compiles. Existing search tests should pass unchanged, and a test could pin the null and wrapped display-order values.